The test scenes are too thin in two places. The open-chest screen has only five earned-card slots, but the biggest chest (chest3) gives eight cards, so its reveal cannot show all of them. The adventure menu also puts the upgrade pay button straight in the scene. In the game it sits on a payment panel that the upgrade button opens once the map is finished. Both flows need to match the game so they can be tested.

The scene builder makes the OpenChest EarnedCardsPanel with a fixed loop of five Prefabs.Card slots named EarnedCard0 through EarnedCard4. The shop test is moving to a chest3 record that should reveal and add eight cards, and it takes eight entries from EarnedCardsPanel.Cards, so five slots would fall short. I'll raise the loop to eight and add a comment saying it must cover the largest chest. I could size it from chest data instead, but a fixed count kept next to that note is simpler for a test scene.

In the adventure menu, UpgradeAdventurePayButton is created as a top-level button. The modes test now expects that button not to be found at first. It should only appear after clicking UpgradeAdventureTypeButton. So I'll build a hidden-by-default panel holding a Price label of type UILabel, the pay button and a BackClickCollider, then attach the Adventure.UpgradeAdventurePaymentPanel component. I add that component last, probably so its children already exist when it starts; I should check that it starts inactive. Tests should pin down that the pay button is absent before the upgrade click and usable after it, and that all eight chest3 cards are shown and stored.